When the test site never comes up, the startup wait in the billing tests can hang forever if the server keeps answering with error codes. On failure it also leaves the started process running and surfaces a raw AggregateException. Startup should give up after the deadline or once the process exits, clean up, and report clearly that the site did not start.

The startup wait loops with no exit condition, polling "Billing.css" once a second. The only way out, besides success, is an AggregateException whose catch filter fails, meaning the three minutes are up or `m_start` has exited. If the server keeps returning non-success status codes, nothing is ever thrown, so the loop never ends. When the filter does let an exception through, the caller gets a low-level AggregateException, and the started process and its redirected output are never cleaned up by this code.

I'll move the deadline and the `HasExited` check into the loop condition and catch every AggregateException. That way both a failed request and an error status lead to another poll. Once the loop ends without success, I call `Dispose()` to tear down the process and throw an InvalidOperationException that says the site did not start. A test should check that a site which never serves the stylesheet, or whose process exits, ends in that exception and leaves no process running, rather than hanging.